Several tests in the Belraren test suite change the PATH environment variable so that a particular CuraEngine is found, or none at all. Each test saves PATH, sets it, and restores it in its own try/finally, and the same few lines appear three times. This is noisy, and it is easy to get wrong: a future test that forgets the restore would leave a changed PATH behind and break later tests. I want the tests to change PATH in one consistent way that always restores it. The tests must keep checking exactly what they check now.

The helper that installs a fake CuraEngine script writes it into a temp folder and makes it executable. It then reads PATH, puts the folder in front of it, runs the test inside a try block, and restores the old value in a finally. NoEngineIsFoundWhenNeitherTheProgramFolderNorPathHoldsOne does the same thing by hand, with PATH set to only the temp directory around one assertion that FindCuraEngineExecutable returns null. The broken-engine test also does it by hand, with its non-executable CuraEngine folder in front of PATH around the click on buttonSlice. So there are three copies of one save/set/restore pattern. The only thing that differs between them is the new PATH value and the action run while it is set.

I plan to pull that pattern out into a private static method that takes the full PATH value and an Action. It saves the current PATH, sets the new one, runs the action, and restores the old one in finally. Passing the whole value, rather than a folder to put in front, keeps it general, because the no-engine test replaces PATH completely instead of adding to it. The fake-engine helper and the broken-engine test build their value by joining their folder with ":" and the current PATH. The no-engine test passes Path.GetTempPath() directly.

The scope of each override must stay exactly as it is now. In the broken-engine test, only the click runs under the changed PATH. The assertions that follow it, on procConvert being null, the button being enabled, and the later SliceAndWait result, must still run with the normal PATH. That test depends on that, because SliceAndWait is expected to find a real engine and produce FILL output. In the no-engine test, the first assertion, that the engine is found at /usr/bin/CuraEngine, stays outside the override. No new test is needed. The existing tests passing unchanged shows the refactor keeps their behaviour, and the finally keeps PATH restored even when an assertion inside the action throws.